The lookup of a race in the T_Friend table by date, track and race number depends on the PC's regional date format, so it can miss or match the wrong day. It should find the right row under any culture. Closing the PELDETRO dialog should also release it.

Right now the filter for T_Friend builds its #...# date literal with dt.ToString("d"). That formats the date in the current culture. DataTable.Select reads those literals in the invariant culture, so the two formats only agree by luck. Under a day-first culture such as en-GB, 03/04 is read as 4 March, and a day above 12 probably fails to parse at all. I format the date with "d" under CultureInfo.InvariantCulture so the writer and the reader use the same format. That is a smaller step than moving to parameterised row filtering. The int.Parse on the race number stays as it is.

Separately, PELDETROMainForm is shown with ShowDialog. A modal form is not disposed on close, so I dispose it once the dialog returns, before GetSchedule redraws the schedule. A test should run the lookup under a non-US culture and check that it finds the row, both for a day of 12 or less and for a day above 12.